On startup, the offline-earnings check in UIMgr reads the last backstage time from PlayerPrefs and parses it directly. If that time is missing or in a form the current culture can't read, parsing throws and the startup path breaks. Wanted: in those cases, skip the offline dialog quietly and let the game carry on.

Right now the code takes the string stored under Common.Key_OffLineEarning and hands it to DateTime.Parse. That string was written by ToString in OnDisable, OnApplicationQuit and OnApplicationPause using the current culture. When the key is absent, GetString returns an empty string and Parse throws. If the device culture changes between saving and reading, the text may not parse back and Parse also throws. In both cases the exception escapes before ShowDlg(UIDlgId.OffLineDlg) can even be considered.

I'll switch to DateTime.TryParse and only compare against DateTime.Now when parsing succeeds. The rule of at least 3.0 minutes since the last backstage time stays as it is. A try/catch around Parse would also work, but TryParse says the same thing without using exceptions for a normal first launch. I'm leaving the save format alone. Moving to an invariant or round-trip format would be more robust, but it would mean changing the writers too. A test should check that a missing key opens no OffLineDlg and doesn't throw, and that a valid time older than three minutes still opens the dialog.